When a practice exam is filtered to a permit and category that have fewer questions than an exam needs, the topped-up draw can show the same question twice. Each question available for the permit should appear at most once.

When the filtered list is short, PracticeExamViewModel tops it up in two steps. First it appends the extraLevelQuestions that are not already in filtered. Then it appends the _allQuestions that are not already in filtered. The second filter checks only the original filtered list. It does not check the extra-level questions that were just appended. So any question in both extraLevelQuestions and _allQuestions but not in filtered is added twice. With a permit "A" pool, that is probably every same-permit question from the other categories.

The simplest fix is to have the second Where also exclude ids found in extraLevelQuestions. I could instead dedupe the whole concatenation by Id. But that would keep the first occurrence only by accident of ordering, and it would hide the intent. Also excluding extraLevelQuestions keeps the three tiers distinct and keeps their priority order.

A test should seed four permit-A questions, two "signs" and two "safety". It should select permit A and category signs, then check that the drawn ids are exactly a-0 through a-3, each once.